Deleting an EC_WebSetup row by key returns a response list that is empty whenever the delete succeeds, because only exceptions are recorded. Callers cannot tell what the database reported, such as whether a row was actually removed. The returned list should include the SQL delete result.

Right now the static Delete(int seqnum) builds a DELETE against [dbo].[EC_WebSetup] filtered by @SeqNum. It calls SqlHelper.ExecuteDeleteWithErrorReporting(command) but throws away what that call returns. Only the catch block writes to operationResponseList, and the summary comment says so openly. So a successful delete and a delete that matched no row look the same to the caller: both come back as an empty list.

The fix is to pass the helper's return value into operationResponseList.AddResult under the key "Delete". This probably matches how other operations in this class already report their results, so callers get the same shape. I'd rather reuse the helper's own result than add a separate count query, which would cost a round trip and could drift from what the helper reports. The doc comment has to change to say the SQL response or an exception is recorded. Exception handling stays as it is. A test should check that deleting an existing SeqNum returns a "Delete" entry carrying the helper's result, and that deleting a missing key also returns that entry instead of an empty list.